This file imports a long list of namespaces from other libraries, such as the Telralix API, Python.Runtime and the calculation and cache libraries, even though it probably uses almost none of them. That ties it to assemblies it does not need. It should compile with only what it actually uses, and behave exactly as before.

Right now the file opens with about two dozen using directives. Its namespace code probably touches only System, the CommonGridModelExchangeStandard types, System.IO.Compression and its own RaldaRix namespace. Each extra directive makes the compile depend on that assembly being referenced, so dropping a reference to, say, Python.Runtime or BackgroundCC462 would break a file that never calls into it. I want to trim the list rather than keep the references around or hide the directives behind global usings. The siblings in CommonGridModelExchangeStandard are shedding System.Runtime.Remoting.Metadata in the same spirit, and the other files still need a look for the same problem.

The risk is quiet, not loud. Removing a namespace can drop an extension method the body relies on, or change which type a short name binds to. The caller that now writes System.DateTime hints that some referenced namespace may define its own DateTime. So I need to check every unqualified name in this file after trimming. The test that matters is that the project builds without the dropped assemblies, and that existing read and write behaviour of the model parts is unchanged.